The PollAnswerOption model and its search class are broken. The class body builds SQL from a stored-procedure name, SysDataSP, and from search values such as PollAnswer_2, but neither is declared anywhere, so the model cannot compile. Worse, the public column properties (EntryID, CreatedBy, SysRef and the rest) are separate auto-properties that have nothing to do with the private fields the class keeps. A value set through a property never reaches the class's own logic, and the reverse is also true. Every declared column, including PollAnswer and PollQuestionFK, should read and write one consistent value, and the model should build again.

The PollAnswerOption class keeps a set of private fields such as _EntryID, each hidden from the debugger with DebuggerBrowsable. Lower down there is a block of public auto-properties for the same columns: CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy, UpdatedOn. Each auto-property gets its own compiler-generated storage. Anything that assigns EntryID through the property leaves _EntryID at its default, and any code in the class that reads the fields sees stale values. The search class has the same split for EntryID_1/_2 and PollQuestionFK_1/_2.

Some references have no declaration at all. The search string builder tests PollAnswer_2 and emits ",@PollAnswer_2=", but PollAnswer_1 and PollAnswer_2 are not declared as properties. Neither are PollAnswer or PollQuestionFK on the table class. The string-building code concatenates SysDataSP in both classes, and nothing declares it either. So this is a build failure first and a data-consistency bug second.

My fix is to turn each of those properties into a thin wrapper over its existing field, with a getter returning _X and a setter assigning _X. I could instead delete the private fields and let the auto-properties carry the state. But the rest of the class is written against the fields, and they probably carry default initialisers that I want to keep, so wiring the properties to them disturbs the least. The columns that have no matching field stay as plain auto-properties: Creator, Flag, ID, IfOther, Modifier, Note, PollCode, PollQuestionName, QuestionOrder, QuestionType. They are probably view or lookup columns filled only by DTO readers. I also add PollAnswer and PollQuestionFK on the table class and PollAnswer_1 and PollAnswer_2 on the search class, each wrapping its field. I still need to confirm that _PollAnswer, _PollQuestionFK, _PollAnswer_1 and _PollAnswer_2 are declared elsewhere in the file.

SysDataSP needs care. On the table class it is used from static helpers that build the "next row" style query from id and search without an instance, so it has to be a static string. On the search class the builder that appends the @PollAnswer_2 fragment is an instance member, so an instance SysDataSP is enough there. Both start out null. Where the name actually gets assigned still needs a look, because until then the generated SQL will lack the procedure prefix.

The sibling models follow the same pattern and need the same treatment: the poll question model (PollFK, Question, Question_1), NoncorporateTag and its search class, and NewsGroup (NewsCategoryFK, NewsFK). Keeping them uniform means DTO readers and search callers behave the same way across models. I should also check that no other partial of PollAnswerOption already declares any of these members, since a second declaration would fail to compile.

A test should first show that the model compiles. It should then pin down the round trip: set EntryID, SysRowVersion or PollQuestionFK through the property, and confirm that code reading the field observes the new value. For the search class, setting PollAnswer_2 to a value should make the generated string contain ",@PollAnswer_2=" with that value, and leaving it null should leave that fragment out. The nullable columns (CreatedBy, UpdatedOn and so on) should read back as null when never set.